Opening an archive fails when the file is read-only or already open in another program, even though we only ever read it. Damaged archives are also handled badly. A bad file header pops up a raw stack-trace dialog and the scan carries on from a wrong position, so packed data can be read as phantom entries. Bad main or sub block headers fail silently. A damaged archive should end the scan with a single message, and the entries or flags read after the damage should not be reported.

The scan opens the archive with `new FileStream(_archiveName, FileMode.Open)`, which asks for read-write access. That fails on a read-only file or on one another process holds open with read sharing. Every reader works on `this.fs` at its current position, so asking for `FileAccess.Read` is all it needs. The regression test should hold the file open with its own read-only `FileStream` that shares read access, then call `GetArchiveInfo` inside that block.

The damage handling is inconsistent. `getArchiveHeader` and `getSubBlock` swallow every exception. `getFileHeader` shows `ex.TargetSite`, the stack trace and the message in a `MessageBox`, then returns, and the loop keeps going. Past a bad header the stream is no longer at a header start, so the next "header" is really packed data. That is how a name length running past the header can yield a ghost entry or a fake "RR" recovery record. Skipping ahead heuristically is guesswork, so I'd rather each reader rethrow and let the catch in `getRarInfo` end the scan and report once. I still need to check that `getRarInfo` shows exactly one message and stops the loop there. If the main header fails before `data` is created, `data` stays null, and that path needs the same check.

For tests, I'll build archives with byte 26 (the name length) set to 200, and with a valid-looking header tucked into the packed data. One version uses a file header and expects one dialog and an empty file list. Another uses a sub block and expects one dialog and `HasRecoveryRecord` false. A truncated main header should also produce exactly one dialog. The doc comments saying errors are ignored or swallowed need updating too.